The predefined function classes no longer build. They still use the old signal-direction name for the status list. Also, `Function` and `IFunction` probably now resolve ambiguously across the imported namespaces. The sequence function, and its siblings, need to compile again. Each one should still register its single status signal and expose it through `SignalStatus` at index 0.

Today `OnSetupFunction` adds the sequence status signal, built by `FactorySignal.GetSignalState` with `Status_Fx_Predefined_Digital_Sequence`, to `_function.ProvidedSignals[SignalDirections.Status]`. The `SignalStatus` getter reads index 0 of that same list. The direction enum now probably names this bucket `State`, so both places have to move together. If only one moves, the getter looks in a different list and fails. I'm not adding a compatibility alias on the enum, because that would keep two names for one direction. The comment about the "Status direction" still describes the intent well enough. I might reword it later.

The simple names `Function` and `IFunction` probably clash now between namespaces this file imports. I'll add using aliases that pin them to `FENTATIA.Model.Core.Function` and `FENTATIA.Model.Interfaces.IFunction`, rather than fully qualifying every use. The same edit has to go into every predefined function class: thermostat, mail, fast display, analog comparator, Modbus bridge, analogue output and others. In the comparator, the output-signal filter direction also becomes `Output`. A test should check that after setup, `SignalStatus` returns the signal carrying the sequence modality, and that it sits first in the `State` list.